In GameSummarySystem, several relays that no piece of the graph feeds still call their node with default sockets. The persistent-data relays for nodes 673, 788 and 797 store or add under an empty key and collection. The SendSignal relays for nodes 672, 826, 836, 837 and 845 send a null target an empty signal name. When these relays fire they write junk entries into persistent data or send signals nobody can receive. The wanted outcome is that such relays do nothing, and that each one says why it is empty. This should match how the other scripts in the project treat the same case.

Right now Relay_In_673 and Relay_In_797 call AddToPersistentDataInt.In with "", "", DataType 0, 0 and 0. Relay_In_788 calls SetPersistentDataBool.In with "", "", DataType 0 and false. The five Relay_SendSignal methods call SendSignal(null, ""). Nothing feeds these nodes, so the arguments are only socket defaults. The store calls therefore touch an entry whose key and collection are both empty, and the signal calls name no signal. Neither does anything a designer intended. The store calls probably also leave a stray value in the persistent data.

My fix is to empty the bodies of those eight relays and put a one-line comment on each. The comment should name the node and the empty socket, in the same wording the sibling scripts use: DamageHandler, MultiNodeHovering, TutorialSystem and XPDisplay all get the same treatment. One alternative is to keep the calls and guard them on a non-empty key or signal name. That only adds a runtime check against values that are constants here. Another is to delete the relays outright, but other pieces may still call them, so they have to stay as callable, empty methods.

I leave the Get relays alone, for example Relay_In_662 and Relay_In_792 with GetPersistentDataBool. They fill an out value that other code may read, and changing their behaviour is outside this task. Relay_In_679, Relay_In_853 and the SetActive relay stay as they are too. The logic_ fields for the emptied nodes are probably still declared and maybe set up elsewhere; I keep them so nothing that refers to them breaks. Whether anything else in this class relied on those calls happening needs a look. Whether any of these nodes has links downstream of In needs a look too, though I expect none, since no piece shows them.

A test should fire each of the eight relays and check two things. First, that persistent data gains no entry under an empty key or collection. Second, that no signal is dispatched. It should also confirm that the Get relays next to them still run their nodes and set their output fields as before.